In AesWithEmbeddedMacSaltNonce, Decrypt reads the IV and salt from the trailer with their names and offsets swapped. The values work only when the two sizes are equal, and the code is confusing to read. Decrypt should read the nonce and salt by the layout it expects, so round-trips stay correct whatever the sizes.

Decrypt expects the buffer to be laid out as ciphertext, then InitVectorSize bytes, then SaltSize bytes, with encDataLength marking where the trailer starts. Today it takes a variable called iv from the last block, offset encDataLength + InitVectorSize with length InitVectorSize. It takes salt from encDataLength with length SaltSize. It then passes iv to GenerateDerivedBytes and salt as the AEAD nonce. So the bytes right after the ciphertext become the nonce and the tail bytes feed key derivation, but each slice uses the other field's length. That only lines up when InitVectorSize equals SaltSize.

I'll slice the nonce from encDataLength using InitVectorSize and the salt from encDataLength + InitVectorSize using SaltSize. The salt goes to key derivation and the IV to AeadParameters. When the sizes are equal, the bytes used don't change, so existing ciphertext still decrypts. I still need to check that Encrypt writes the nonce first and the salt last. A test should round-trip Encrypt and Decrypt and, if possible, cover unequal sizes.